The sphere-spawning script, like several sibling scripts in the project, carries clutter that makes it harder to read than it needs to be. It has casts the compiler does not need, field-by-field copies of vectors where a plain assignment does the same thing, and temporary variables that exist only to be used once. None of this changes what the game does, but it hides the logic of the flick and split handling. I want the file tidied so the swipe, sphere-cast and ball-splitting code reads directly, with gameplay behaviour left exactly as it is.

The script handles a swipe in two places, and each has the same shape. It builds a layer mask with `1 << 8` and sphere-casts along the ray, passing the mask through an explicit `(int)` cast. It reads the `BallManager` on the hit ball and then computes a direction. When it spawns an extra ball, it makes `vec3` by building a new `Vector3` from `finalDir.x`, `finalDir.y` and `finalDir.z`, then rotates that by an angle of 5 (in radians, as the comment says). The mouse-drag path also stores `vec.magnitude` in `magni` only to compare it against 20, and it builds a `(0, 1, 0)` vector called `temp` only to pass it to `Vector3.Angle` for a debug print.

Each of these has a direct equivalent. `LayerMask` converts implicitly to `int`, so `Physics.SphereCast` can take `mask` as it is. `Vector3` is a struct, so `vec3 = finalDir` already gives an independent copy. That matters, because the rotation reads `vec3.x` and `vec3.y` and `finalDir` must not be changed by anything done to `vec3`. Value semantics guarantee that, just as the explicit constructor did. `Vector3.up` is exactly `(0, 1, 0)`. The magnitude can be compared inline, because `magni` has no other use, and dropping it leaves the 20-pixel threshold and its early `return` unchanged. Dropping `temp` also leaves `temp2` as the only `temp`-named local in that block, which removes any chance of confusing the two.

I am keeping the changes deliberately narrow. The duplicated swipe logic in the two branches invites merging into a shared method, and the magic numbers (the layer 8 mask, the radii 2.0 and 1.0, the distance 20, the angle 5) could become named fields. Both would shift more code and risk a subtle behaviour change in the gameplay feel, so I am leaving them for a separate pass. The same mechanical patterns show up in sibling scripts, such as `new Vector3(force.x, force.y, force.z)` in `BallGenerator`, redundant parentheses and single-use locals in `AchievementController`, and a pointless copy in `MoveWithMouse`. I am tidying those the same way so the codebase stays consistent.

Since nothing should change at runtime, a test should pin down equivalence. A short swipe under 20 pixels must still return early. A sphere cast must still hit only layer-8 colliders at the same radius and distance. Split balls must spawn at the hit position with the same rotated direction as before. The debug angle print must report the same value. The project must also compile cleanly in every touched script.